Starting an intervention currently requires the caller to pass an equipment id and equipment version along with the description. An intervention should be startable with just a description, with no link to a specific equipment. The test for the start, validate and invalidate flow should exercise that simpler call.

Right now `StartsValidatesAndInvalidatesInterventions` posts to `Intervention/StartIntervention` with `Equipment = 8`, `EquipmentVersion = 1` and `Description = "Cleaning"`. It then expects "OK", finds the header through `GetHeaders` filtered on the description, checks that its status is "Started", and passes it to `Equipment/ValidateIntervention`. I want the start call to take only the description, so the test should send just `Description = "Cleaning"`. The rest of the flow stays as it is: the lookup by description, the "Started" status check and the validation.

The service side probably has to change too. `StartIntervention` and its input model likely treat the equipment fields as required, or resolve an equipment from them, and that needs a look. I also need to check whether `ValidateIntervention` on the Equipment controller depends on the intervention carrying an equipment reference. If it does, the test would fail after the start succeeds. The test should pin down that a description-only start returns "OK" and creates a header whose status is "Started".